The end-of-match rewards credit the player with every goal their team scored. Win 2–0 with one goal of your own and the goals achievement and the daily goals quest both count two. Only goals the player's own car scored should count. The result screen should show that figure too, so players can see what they earned and the progress they are told about is believable.

Today the result window takes `session.blueScores` as the goal count, or 0 in a deathmatch, and adds it to `goalsAchieve` and the daily quest progress. That is the team's score, not the player's. The ball now remembers its last toucher and increments `carData.goal` on that car when it scores for its own side, so the result window can read the player car's `carData.goal` instead. That is more precise than keeping the team score and guessing a share. In a deathmatch no ball is in play, so the player's goal count should stay at zero without the old special case, but I still need to confirm that `carData` is fresh for each match.

In this test class, the `FinishMatch` helper currently lets a test set the player's crash count. It is more useful for it to set the player's own goals, because the scoreboard and the player's tally can now differ. Other callers pass a third argument positionally, and those calls need a look, since that argument changes meaning. The win test should pin the case down: the team scores two and the player scores one. `goalsAchieve` should be 1 and the middle daily quest entry should be 1, not 2. The test should also check the stats label reads "GOALS 1  CRASHES 0  MVP", so the screen agrees with the credited numbers.